In the installer window, two things go wrong once the newest version finishes installing. Only the "not installed" part of the view refreshes, so anything bound to IsInstalled stays stale. Also, each replaced error-message view model stays subscribed to the cache's events and leaks. The UI should update fully and release the old view models.

Today the ErrorMessage setter swaps in a new ErrorMessageControlVm and raises the change notification, but it does nothing with the old instance. Those view models probably subscribe to the cache's events. Without disposal, every replacement leaves one more subscriber behind, and it keeps reacting to cache changes. AppState already disposes the view model it replaces, so I follow the same rule here. I dispose the old value with a null-conditional call before assigning the new one. The null check covers the first assignment. I should check that ErrorMessageControlVm.Dispose is safe to call more than once, in case the same instance is ever assigned again.

OnNewestVersionInstalled raises NotIsInstalled but not IsInstalled. Both read the cache's VersionStatus, so I raise both and update the comment to say so. A test should check that replacing ErrorMessage disposes the previous instance, and that OnNewestVersionInstalled raises PropertyChanged for IsInstalled as well as NotIsInstalled.